The schedule report no longer builds. It reads the start and end schedule of each group item through the schedule helper's ReadSchedules, and that call still passes the lookup ID under the old parameter name. Data-access method signatures have been renamed across the project. This call needs to match the current signature so the report can fill in both schedule halves again.

For each item, the report code calls scheduleHelper.ReadSchedules twice, once with item.StartScheduleID and once with item.EndScheduleID. It takes FirstOrDefault of each result and, when that isn't null, maps it onto StartSchedule or EndSchedule. The named argument ScheduleID no longer matches the helper's parameter, which the current signature probably calls ID. The other data-access calls (Tenants, DCDSites, Cardholders) are being moved to the same ID and OperatorID style. So the simple fix is to rename the named argument at both call sites. I'd rather not switch to a positional argument, because ReadSchedules probably has several optional filters and the name keeps the intent clear.

Behaviour should otherwise stay the same. A missing schedule still leaves that half unset. I should check that ID really filters by schedule identity and doesn't mean something else, such as an operator or group ID. A test should check that each half is looked up by its own ID, and that a lookup returning nothing leaves that half null.